The HUD summary line still reports the bullet-time indicator's fade value as a " bt=" field. We don't want that field in the summary any more. The lookup depends on the indicator object existing and carrying a Fadeable, and the number adds noise to output that gets compared between runs. Everything else in the line should stay as it is, in the same order.

The summary builder in HudPrefab chains many fields into one string. After the optional " crosshair" flag it appends " bt=" plus the formatted fading of the Fadeable on the child found as "BulletTimeIdentifier". Then it adds " stroke=" with StrokeBG's fading, the PAUSED and OPTIONS flags, sensitivities, the enabled camera filters, the difficulty multiplier, the lure position and LoaderScene.Connector(). The bullet-time read is the problem. Find and GetComponent are dereferenced directly, so if that child is missing or has no Fadeable, the whole summary probably fails instead of just that one field. Its value is also not something this summary needs to track.

I'll drop that single segment and leave every other field and its order unchanged, so " stroke=" now follows the crosshair flag directly. I won't make the bt lookup null-tolerant, because the goal is to remove the field, not to keep a guarded version of it. Any stored expected strings or parsers that look for " bt=" probably need updating, and I'll check for those. A test should confirm the summary has no " bt=" token and still shows the crosshair, stroke, PAUSED/OPTIONS and the later fields in the same sequence.